The bank transaction item form no longer compiles. The transaction-type enumeration has been renamed to Other, Transfer, GroupTransfer, PostCheck and so on, and the import datasets have moved namespaces. This form still uses the old type names Etc and Slip, and it refers to the reconciliation class by a short name that no longer resolves to a single type. The form should build again and behave as before. Partner browsing must still open receivables or payables for the same kinds of transactions, and every import path must keep using the WelnoLix.Bank reconciliation logic.

This form does two things that touch the renamed types. In each import or selection handler (direct debit, SimplePay, VPOS, DETSTA, and the two handlers that loop over browserHandler.SelectedIdentifiers) it ends the pending binding edits and turns off RaiseListChangedEvents on both binding sources. It then creates a FinanceBankReconciliation with TaxYearId, Connection and null, and walks the import rows. Separately, the partner browse code reads BankTransactionType.Instance.FromInt(BankTransactionRow.TypeId). When Side is 1 and the type is Etc, it calls BrowseFinanceReceivables. When Side is -1 and the type is Etc or Slip, it calls BrowseFinancePayables.

Both uses break after the wider rework. BankTransactionType.Value no longer has Etc or Slip; the sibling forms now switch on Other, Transfer, GroupTransfer, PostCheck, VPOS, SimplePay and DirectDebit. The short name FinanceBankReconciliation also stops resolving cleanly. The sibling forms now spell it WelnoLix.Bank.FinanceBankReconciliation, and one of them aliases BindingSourceHelper to Jalsanex.Custom explicitly. That suggests another namespace in scope now exposes types with the same simple names, so the compiler probably reports an ambiguity. I should confirm which namespaces collide before settling the fix.

For the reconciliation class I will fully qualify every construction site as WelnoLix.Bank.FinanceBankReconciliation and not add a using alias at the top of the file. The neighbouring forms took the same approach at their construction sites and in the ReconcileTemplatizedRow signature, so the code stays consistent and a reader can see which implementation runs. An alias would be shorter, but it would hide the choice in the header, and in a partial class another part might already declare a conflicting alias. Either way the constructor arguments stay exactly as they are, so behaviour does not change. BindingSourceHelper is used here too. If this file has the same ambiguity, it needs the same treatment, and I will check that when building.

The enum mapping is where real care is needed, because a wrong choice compiles and silently changes which browser opens. Etc was the catch-all and becomes Other, which matches how another form now groups Other with GroupTransfer where Off used to be. Slip becomes PostCheck. The input form's import switch also maps what was PEK to PostCheck, so I need to check that Slip and PEK shared the same numeric id. Otherwise the payables browse would react to a different TypeId than before. The same check applies to Etc and Other, since FromInt works on the stored integer and existing rows must keep their meaning.

The edge cases stay as they are. Side values other than 1 and -1 fall through both branches. Types outside the listed values do not trigger a browse. Credit-side PostCheck transactions do not open receivables, just as Slip did not. The renamed datasets (PEKImportDataSet and the other imports moving from WelnoLix.Banking to WelnoLix) and the switch from FinanceBanksTypeEnum to BankItemType for NotDecided filters matter here only if this file refers to them. I will search the file and its other partial parts for old names once the build points at them.

A test should pin down the browse dispatch. Given a TypeId that maps to Other with Side 1, receivables should open. With Side -1, both Other and PostCheck should open payables. Transfer, VPOS and the other types should open nothing. It should also assert that the integer ids behind Other and PostCheck equal the ones Etc and Slip used to have, so stored transactions are classified as before. For the reconciliation sites, building the project is the main check. An import smoke test that confirms items are reconciled and the binding sources get their list-changed events back would cover runtime behaviour.